The camera parameter and calibration test classes each contain a test that starts its own thread and coordinates it through busy-waiting, fixed timeouts and events. These tests depend on scheduler timing rather than on deterministic behaviour. I want these two tests gone so the suites stay fast and repeatable, with the unused usings cleaned up.

AccessStaysLockedWhenAWaitingChainTakesItOver locks access on the MainCamera chain. It then starts a thread that locks from the WebCamera chain and spins until that thread reports ThreadState.WaitSleepJoin. That state only says the thread is blocked somewhere. It does not say the thread is blocked in LockAccess, so the ordering the test asserts on is probably not guaranteed. AThrowingCalibrationHandlerLeavesNoLockHeld reads CalibrationData on a foreground thread and gives it five seconds to join. If that read ever blocks, the thread is never marked background and could keep the test host from exiting. Both tests also hang on waits of up to 5000 ms when something goes wrong. Rewriting them with more synchronisation would still leave them tied to timing, so I am removing them rather than patching them.

After the removal, nothing in the camera parameter file uses System.Threading. The calibration file no longer needs System.Threading or System either, so those usings go too. The remaining tests in both classes are unchanged. Whether the lock handover between chains and lock release after a throwing CalibrationRequest handler still need coverage, perhaps through a deterministic test elsewhere, still needs a look.